The rule that decides when an item or stone leaves the board is hard to follow. The flag that holds the answer has an unclear name, and the comments say the opposite of what the code does: they claim the item is removed when only hidden tiles lie above it, at the top of the column. The code actually removes it when only hidden tiles lie below it, or when it is in row 0. The same check appears three times. I want the naming and comments to match the real behaviour, with no change to gameplay, so the rule can be maintained.

The item and stone removal check lives in moveComplete and twice more in the swap handling: once for this jewel and once for `first`. Each copy starts a flag, `bagas`, at true. If the tile's Y is above 0, it walks `i` from posy-1 down to 0 in the same column. It clears the flag at the first tile whose type is not hidden. When the flag survives, the tile is set empty, and an item goes to reduceItemWin. In row 0 the loop never runs, so the piece is always removed there.

The confusion comes from the direction of the check. The level loader fills board row j from line tiley-j-1, because level files list the top row first. That makes row 0 the bottom of the board. The loop looks at lower rows, so the condition really means "nothing visible beneath me", which means the piece sits at the bottom of its visible column. The doc comment on moveComplete and the comment before the swap check say "above" and "top", which reverses this. The name `bagas` gives a reader no hint either way.

I'm renaming the flag in all three places to something that says "this piece is at the bottom". I'm also rewriting the two comments to say "below", "down to row 0" and "bottom", and updating the row-0 note in moveComplete to use the new name. Pulling the three copies into one helper is tempting, since the code even points out that the check repeats. But the two swap copies differ in which jewel they read the variant and tile from. I want this pass to change names and words only, so that it can't shift behaviour. A shared helper can come later, once the naming is clear. The loop bounds, the hidden-type comparison and the row-0 shortcut all stay exactly as they are.

In the same spirit, MainGameScript has opaque index names. In the snake-order reveal, `i_` and `i__` walk columns from the left and the right, so they should become names that say so, and the reveal comment should use those names. In the match-4 branch, the local `i_` is only the order passed to setMatchDelay, so it should be named for that. These renames have to reach every use: the board indexing, the HOTween targets and the increment and decrement.

Because nothing should change in behaviour, a test should pin down the rule as it stands. An item in row 0 is removed and counts toward the win goal. An item with only hidden tiles below it is removed after a fall or a swap. An item with any non-hidden tile below it stays and goes back to idle. A stone meeting the removal condition is destroyed. A quick playthrough of the opening reveal should show the same snake order, and match-4 delays should still increase across the matched jewels.